The patient list page builds its grid callbacks by wrapping each handler or lambda in an explicit delegate, such as `new System.Func<GridReadEventArgs, Task>(ReadItems)` or `new System.Action<int>(...)`. This adds noise that makes the render code hard to read and out of step with the cleanup being done on the other list and form pages. The grid should behave exactly as before: reads, row double-click, selection binding and page restore all unchanged. Only the code should get simpler.

The render method for the patient grid passes four callbacks to `FenvitorGrid<GetAllPatientViewDTO>`. These are `OnRead`, `OnRowDoubleClick`, `SelectedItemsChanged` and `PageChanged`. Each callback is made through `EventCallback.Factory.Create<T>(this, ...)`, but the handler is first wrapped in an explicit delegate constructor. `ReadItems` goes into a `Func<GridReadEventArgs, Task>`, `OnRowDoubleClickHandler` into an `Action<GridRowClickEventArgs>`, and the two lambdas that set `SelectedItems` and `OldListState.CurrentPage` into `Action<...>` wrappers. The wrappers are redundant, because the generic `Create<T>` overloads take method groups and lambdas directly. The target `T` is already given explicitly, so the compiler can pick the matching `Action<T>` or `Func<T, Task>` overload without help. I'm keeping the generic `Create<T>` calls rather than switching to non-generic forms. They pin the argument type, and they match how the Contracts, Services and Drugs pages are being tidied at the same time.

The behaviour should stay identical. `ReadItems` still binds to the async overload, `OnRowDoubleClickHandler` to the sync one, and the assignment lambdas keep their expression bodies. One edge case is overload ambiguity. If `ReadItems` or `OnRowDoubleClickHandler` had more than one overload, binding could fail or pick a different one, so I should check that each is a single method. The compiler will flag it if not. A quick check should confirm four things: paging still calls `ReadItems`, double-click still opens the patient, selection still updates `SelectedItems`, and changing page still writes `OldListState.CurrentPage`.